When a long column statistics scan is cancelled partway, the all-null check on this DateTime column still compares against the full row count. Rows read before the break that were all null are then reported with sentinel min/max instead of "<NULL>". Statistics should reflect only the rows actually read.

The stats routine loops from 0 to Count(), calls GetNextValue, tracks min, max and nullCount, and probably breaks out early when the cancel callback says the scan takes too long, as its sibling column types do. Afterwards it decides "all null" with nullCount == Count(). After a cancellation before the final row, nullCount can never reach Count(). So a prefix made only of nulls falls through to the non-null branch. That branch probably formats the untouched DateTime.MaxValue/MinValue starting values as min and max, which is wrong.

I'll add a readCount that goes up once per value fetched and compare nullCount against it. I prefer this to reusing the loop index, since i is scoped to the loop and a break skips its final increment. Without a cancel, readCount equals Count(), so behaviour is unchanged. The same fix belongs in the int, decimal and other date/decimal column types. In the decimal types, the average divisor also moves to readCount minus nulls. A test should cancel after reading only nulls and expect "<NULL>". It should also cancel after at least one value and expect real min and max.